The math library accepts inputs it cannot handle. Factorial above 20 silently overflows long and returns garbage. An even root of a negative number and Ln or Log10 of infinity return meaningless values instead of failing. These cases should throw, and the interface documentation should state these limits so callers know them.

This file is the library's interface, and its doc comments describe only the old limits. Factorial throws only for negative n. Odmocnina requires a positive n unless x is 0 or 1. Ln requires a positive x. The implementation now gets stricter. Factorial multiplies inside checked, so n above 20 throws OverflowException. Odmocnina rejects a negative x with an even n. Ln rejects infinity. The comments need to match that, otherwise callers reading the interface get a contract the implementation breaks. For Log10 I only tighten Ln's comment, since Log10 has no comment of its own here and it probably goes through Ln.

I phrase the Factorial limit as "above 20" because 20! is the largest value that fits in long. Tests should pin down Factorial(21) throwing OverflowException, Odmocnina(-9, 2) throwing, and Log10(+∞) throwing. The profiling tool calls Odmocnina with n = 2 on a variance that rounding can push slightly below zero. That call would now throw, so the tool has to floor the variance at 0.